Creating an occurrence smart variable through the interface always requires passing a search level, even when the caller has none and would just pass null. Callers should be able to leave the search level out and get the same result as passing null, so call sites stay simple.

The interface currently declares CreateOccurrenceSmartVariable with eval, a required nullable ushort searchLevel, and forceCreate defaulting to true. Since searchLevel has no default, every caller that has no level must write null explicitly. Because forceCreate already has a default after it, searchLevel can also take a default of null without reordering or breaking any existing positional call. I prefer this to adding an overload taking only the evaluation, because an overload would need its own implementation and could sit ambiguously next to the defaulted forceCreate.

Default values on interface members are read from the static type at the call site. So any implementing class that declares its own default should probably be checked to make sure it agrees, or calls through the concrete type behave differently. Existing calls that pass both arguments keep compiling unchanged. A test should call the method with only an evaluation and check that it behaves like passing null with forceCreate true.